The comments and region labels in the Ribbon1 code still read like a change log. They carry notes such as "Giữ nguyên", "TÍNH NĂNG 2:", "V2 — KIẾN TRÚC MỚI", "NEW", "SHIFTED UP" and "moved to the left column". These describe past edits, not what the code does now. One comment also has a stray space in "BẮ T". A reader has to work out which notes still mean anything. The wanted result is comments and region names that only describe the current code, with no version tags or edit history, and no change in behaviour.

Right now the Ribbon1 partial class has many labels left over from earlier rounds of editing. FormCanChinh sits in a region marked "Giữ nguyên". The exam-mixing region is titled "TÍNH NĂNG 2:", which numbers it against a feature list nobody keeps. In FormTronDe, the txtTruong field says it was "moved to the left column under 'Sở...'". The constructor comment talks about "responsive properties with styling fixes (cursors and colors active)". The mixer group and the start button are tagged "RESPONSIVE SHIFTED UP" and "SHIFTED UP - always visible". FormOcrPanel is introduced as "FORM OCR V2 — KIẾN TRÚC MỚI", and its dashboard fields as "NEW DASHBOARD UI ELEMENTS". None of this tells a reader what the code does. It only records that something changed once, and it gets less accurate as the code moves on.

I plan to edit comment text and region labels only. Each label keeps the part that describes the code: "FormCanChinh", "TRỘN ĐỀ THI TRẮC NGHIỆM", "KHUNG CẤU HÌNH TRỘN ĐỀ", "FORM OCR (AUTO PASTE + 2-PASS TÔ VÀNG)", "DASHBOARD UI ELEMENTS". I drop the history words. The txtTruong note has nothing left once the history is gone, so I remove it completely. I also fix the comment "NÚT BẮ T ĐẦU TRỘN" to "NÚT BẮT ĐẦU TRỘN". I could rewrite the comments more fully, or add new explanation, but that would turn a cleanup into a review of the layout code. The aim is only to remove misleading history.

I need to be careful with the #region lines. Each one must still pair with its #endregion. The text after #region is free-form, so renaming it does not change compilation. The file contains Vietnamese characters, so the edit must keep the encoding the same, or the diacritics in comments and strings could get corrupted. Nothing executable changes: sizes such as new Size(560, 545) and positions such as new Point(20, 312) stay exactly as they are. Other files in the add-in probably carry the same kind of version tags and numbered step comments. I should look at them too, so the style stays consistent across the project.

No unit test really applies to a comment-only edit. The checks are that the project still builds, that the region blocks still fold correctly in the editor, and that opening FormTronDe and FormOcrPanel looks the same as before. That means the same controls, positions, colours and button text. A quick search for "V2", "NEW", "SHIFTED" and "TÍNH NĂNG" in this file should return nothing once I am done.